The lazy instance lookup in SceneSingleton uses vague local names ("temp", "prefab"), and "prefab" wrongly suggests an asset is being instantiated when a fresh GameObject is created. Rename locals so the code reads clearly, with no change in behaviour, matching the naming cleanup underway elsewhere.

Today the getter checks whether SceneSingleton<T>.instance is null. If it is, it calls GameObject.FindObjectOfType<T>() and stores the result in "temp". When that comes back null, it builds a new GameObject named after typeof(T) with T attached, keeps the component in "prefab", and assigns it to instance. Otherwise it assigns "temp". Both names mislead. "temp" says nothing about where the value came from. "prefab" is wrong, because no prefab is involved: the object is made fresh in code.

I'll rename "temp" to "found" and drop the "prefab" local, assigning the new component straight to instance. The null checks, the FindObjectOfType call, the GameObject construction and the returned value all stay exactly as they are, so nothing else needs to change. A test should pin down that behaviour stays the same. An existing scene component should be returned, one should be created when none exists, and repeated calls should return the same instance.